Memo senders stored in Notes as a display name plus address, such as "Alice Lund <alice@example.com>", do not come through cleanly in the exported mail files. The MSG, EML and ABM outputs should show the sender's plain address and the display name as separate parts, instead of one combined string or a lost name. Recipients of the converted archive need to see who sent each message and be able to reply to the right address. Messages whose sender is a bare address must convert as they do now.

The test mail database builds every memo through Harness.Memo, which always writes the From item as a bare "alice@example.com". So the conversion tests only ever see the simplest sender form, and the MSG, EML and ABM writers are never checked against the common Notes form of a display name followed by an address in angle brackets. I give Memo an optional strFrom argument that defaults to the old bare address, so other callers keep their data. The value is XML text, which means the "Quarterly report" memo passes the angle brackets escaped as entities. That memo then carries "Alice Lund <alice@example.com>" once parsed.

The converters probably pass the raw From string straight into the sender field. For MSG that would put the whole string in the email property, or drop the name. For EML, MimeKit might take it as an address or reject it. The fix belongs in the shared path that reads From: split it into a name and an address once, and hand both to each writer. Fixing each output on its own would drift apart. Edge cases are a bare address with no brackets, which must keep an empty name and the same address, and names that need quoting in a MIME header.

The tests should pin down that objMsg.Sender.Email is "alice@example.com" and Sender.DisplayName is "Alice Lund". For EML, the single From mailbox should have that Name and Address. In mode 7 I now check the "Quarterly report" ABM, the memo with the named sender, and require exactly 2 ABM files and no EML, so a failure on that memo cannot pass unnoticed. The "From the board" memo keeps the default sender and covers the bare-address case. The export test elsewhere still reads the address between the angle brackets, and I tighten its body check to an exact match.